Calling SetKey on a localization component from Lua currently destroys that same component, so the label never gets localized again after a key change. Changing the key should leave the component in place and let the next localize show the new key's text. Separately, loading the enum data in a build where the script file under the data path does not exist raises an error into Lua. A missing file should answer false, so callers can handle it quietly.

LocalizatioLanguage.SetKey assigns KeyString, then calls GetComponent<LocalizatioLanguage>() and destroys whatever it gets. On a label with a single LocalizatioLanguage, that result is the component itself, so SetKey removes itself. The current test even pins this: KeyString becomes "buy", the component reads as false and the label no longer has one. I keep the cleanup of another LocalizatioLanguage but skip it when the result is this, rather than dropping the destroy outright. I will also adjust the comment in the wrapper next to KeyString so it says SetKey destroys another component, not "a component". The test should call SetKey('buy') and then OnLocalize, expect "购买" on the label, and assert the label's component is the same instance.

IniEnumData.Load builds a path to a .cs file under Application.dataPath and opens it. When the file is missing, the open throws and the wrapper's catch turns it into a Lua error, which the test checks by finding 'IniEnumData.cs' in the message. A built player has no such file, so this is the normal case there. I will check File.Exists first and return false. An unreadable file or an unknown encoding still surfaces as an error, and the comments in Load and the wrapper should say so. The test then asserts that LoadFromLua(nil) is false in an empty temp directory. It still expects true and m_cfgName 'abc' once the file is written.